The clone helpers on the drawing objects name their result with placeholders like obj2 and page2. These names say nothing about what the variable holds, and they make the two CObject copy methods and CPage.Clone harder to read side by side. I want the local holding the new instance to have a clear, consistent name in each of these methods, with no change in what gets copied or how the copy behaves.

CObject has two copy routines. Clone copies Name, Type, X, Y, W, H, Data, Format and Attrib into a new CObject and gives it its own clone of m_om. The second routine, the temporary draw copy, copies the same fields but calls NewAttribOM in place of cloning m_om, so the copy starts with an empty property store and an unparsed Attrib. Both build the result in a local called obj2. CPage.Clone does the same with page2, copying m_attrib and cloning m_om and m_omObjectList. The numbered suffix reads as if there were some other instance being compared against, when the local is only ever the new copy.

I am renaming the local to copy in all three methods, consistently. The assignments, their order and the return stay the same, so it is purely a naming change. I am not touching the field names or the odd tab/space indentation in CPage. The name copy does not clash with any member used in these bodies. Because nothing about behaviour changes, no new test is needed. Existing tests around cloning should still pass: m_om is cloned for Clone and fresh for the draw copy.